Loading the XML configuration crashes with a NullReferenceException whenever certain optional elements are left out of the file. This happens for TempfolderPath, TargetURL, AssemblyPath and MaxUploadFileSize. A configuration that leaves out any of these should still load. The missing setting should keep the value it already has, as other missing settings do, and the whole load should not fail. This matters because trimmed-down or older config files currently stop the application from reading any configuration at all, even when the absent values are not needed.

Each setting in this loader is guarded by checking whether GetElementsByTagName(...) is null. That method always returns a list, never null, so the guard always passes. The code then takes element [0] with "as XmlElement". When the tag is absent, the result is null. The next access to InnerText throws NullReferenceException for TempfolderPath, TargetURL and AssemblyPath. For MaxUploadFileSize, reading xsize.InnerText as the argument to TryParse throws the same way, before TryParse is called. So one missing optional element aborts the whole load.

The smallest fix is to check the element itself for null before reading InnerText, and to keep the existing outer guards. Rewriting those guards to test Count would be tidier, but it would touch every setting, including ones that already behave. I'd rather leave that for later. For MaxUploadFileSize I'll add the null test to the same condition as TryParse. An absent element then skips the fallback and keeps the field's current value, probably 0. Non-numeric text still falls back to 2, and "10" still gives 10. The comments that say these paths throw have to be reworded, because they stop being true. That covers the TempfolderPath note and the "like TempfolderPath" note on TargetURL. The other settings, GroupAttributeName and the //Validate lookup, probably share the same pattern and still need a look. I won't change them without checking how each is read.

Tests should load a config with each of these four elements missing. They should assert that no exception is thrown and that each field keeps its prior value. Further cases: MaxUploadFileSize with "abc" gives 2, and with "10" gives 10. A present but empty TargetURL or AssemblyPath should still be read, giving an empty string.